The auto-target code, and the hotkey handler above it, is hard to read because of redundant casts. Almost every access to an entity's ID, Name, HPString, HPCurrent or StatusItems is wrapped in an explicit cast to ActorItemBase, even where the value already has that type. The hotkey integers are also written as (int)0. This noise hides the actual rules: duplicate filtering, the caster check, the grace period and dead-enemy removal. I want these sections cleaned up so they read plainly. Behaviour must stay exactly the same, and no new concepts should be introduced.

The button handler starts HotKeyMod and HotKeyKey at (int)0. Then the auto-target routine builds a per-frame list of qualifying enemies. It drops duplicates keyed on Name plus "-" plus HPString, keeps only statuses whose CasterID matches the user's ID, and adds survivors to autoTargetList by ID. It then reconciles exTargetList slots against that list. A missing entity is freed only once EXPIRES_AUTO_TARGET_LIMIT has passed since ActivateTime. An entity whose HPCurrent is 0 is freed right away. New entities go into an empty slot only if they are not already present and their HP is non-zero. Almost every one of those member accesses goes through ((ActorItemBase)x). That includes Entity, user, ex.Entity, appendEntity, w.Entity and the value read back from autoTargetList.

The casts look redundant. The strongest hint is in the existing loop near the end, where Entity.HPCurrent is already read without a cast right beside a casted Entity.ID. That means Entity is already typed so that its members resolve directly. The other variables are probably declared as ActorItemBase, or a subtype, the same way. Before removing each cast I still need to check the declared type of user, appendEntity, ex.Entity, w.Entity and the autoTargetList value type. If any of them is object, or an interface that lacks these members, its cast has to stay. The compiler will tell me, so I'll let the build confirm every site rather than assume.

A more subtle issue than a compile error is member hiding. If the static type of some variable is a class derived from ActorItemBase that redeclares ID, Name, HPString, HPCurrent or StatusItems with `new`, the upcast currently selects the base member. Dropping it would silently switch to the derived one. If those are plain or virtual properties on ActorItemBase, there is no difference. That hierarchy needs a quick look before I call this purely cosmetic. The same applies to the dictionary lookup autoTargetList[ex.Entity.ID].HPCurrent: it depends on the dictionary's value type exposing HPCurrent the same way.

I'm choosing to just remove the casts. Other options the code invites are pulling ((ActorItemBase)Entity) into a local at the top of each loop, or adding a helper that returns ActorItemBase. Both add names and structure to paper over casts that shouldn't be there at all. A local alias would also leave two names for the same object in one scope. Removing the casts makes the code read as the rules it implements. For the hotkey fields, `0` is already an int literal, so the (int) prefix goes too. I'll leave the Japanese comments and the control flow untouched. The null checks on ex.Entity and the `!(a < b)` expiry test keep their exact form so the diff stays purely about casts.

No other file should need to change, since nothing public changes shape. If the build flags a cast I believed redundant, that site keeps its cast, or its declaration needs a separate look. I won't widen a field's type just to make a cast unnecessary.

A test should lock behaviour in place around the cleanup. Two enemies with the same name and HP text count once. Statuses cast by someone other than the user don't qualify an enemy. An enemy that drops out of the qualifying list keeps its slot until the expiry limit has passed, and loses it afterwards. A 0-HP enemy is freed at once and is never placed into an empty slot. An entity already holding a slot is refreshed rather than added a second time. Running these before and after, with identical results, is the real guarantee.